The compass sample's custom paint handlers leak GDI resources. Each time the center element and the rim are painted, solid brushes are created inline and never disposed. In the rim drawing code, the pen is also never released. Painting runs often, so the sample should clean up every GDI object it creates. It is meant to show good practice, so it should not pile up handles.

In the compass paint handlers, the center element is filled with a SolidBrush of ARGB 255, 222, 222, 222, and the rim is filled with a DimGray SolidBrush. Both brushes are created right in the FillEllipse call, so nothing holds a reference that could be disposed. The code already has a cleanup block that disposes pen, brush1, brush2 and matrix in the first handler. In the rim handler, that block disposes brush, brush2 and path, but the pen used for DrawEllipse there is never disposed. Undisposed GDI handles are only freed by the finalizer, and paint handlers fire repeatedly.

The smallest fix that matches the existing style is to pull each inline brush into a local, brush3 for the center and rimBrush for the rim. Each is then disposed in the existing cleanup block, and pen.Dispose() goes into the rim handler's cleanup. Wrapping everything in using blocks would be tidier, but it would restructure these handlers and break from the explicit-cleanup pattern already used. I'll keep that pattern. The same missing pen disposal turns up in the Functions sample, so it gets the same one-line fix. There is no good unit test for this. A manual check would repaint the gauges repeatedly and watch that GDI object counts stay flat.